Received SII electronic documents (DTE XML files and email attachments) are in ISO-8859-1. Converting them between text and bytes inconsistently corrupts accented characters such as ñ and á. Provide one shared way to convert between text and bytes in that encoding so loading, storing and sending these files preserves the content.

This utility class in the Util namespace currently holds helpers for unit-of-measure conversion and has nothing for text encoding. The new DTE reception flow stores envelope XML, reads attachments and probably writes files back. Wherever that happens, the code needs a single, consistent encoding. The SII XML is declared ISO-8859-1. If some callers use Encoding.Default and others use UTF-8, Spanish characters get mangled on the round trip. I am adding two static helpers, one per direction, both using Encoding.GetEncoding("ISO-8859-1"). I make the string-to-bytes helper an extension method so call sites read naturally.

I prefer these helpers to scattered inline GetEncoding calls because they keep the choice in one place. Callers in the envío/attachment code still need checking so they use the helpers rather than their own encoding. A null string would throw, as GetBytes does. A test should confirm that text containing ñ, á and º round-trips unchanged and that ñ maps to the single byte 0xF1.